When someone pastes or types non-numeric text into one of the decimal text boxes on the royalties control, the box is trimmed one character at a time. A separate error message pops up for each trimmed character until the text parses or the box is empty. Invalid input should instead bring the box back to its last valid value with one message.

The handler tries to parse the text box's content as a decimal. On failure, it removes the last character, shows MessageErrorValidationDecimalText and refocuses. Assigning Text re-raises the same handler before the message appears. So for "12ab" it nests once per bad character and shows one message each time. It also keeps valid digits that came before a bad character in the middle, which is arbitrary. The cause is that the fallback is "drop one character" rather than "go back to something known good."

I'll keep a per-box record of the last text that parsed, keyed by myTextBox.Name because the handler is probably shared by several boxes. The handler updates it after each pass and restores it on failure, falling back to "" if nothing has been stored yet. The restored text is valid, so the nested call succeeds and one message results. Boxes need distinct Name values for this to work. A test should paste "12ab" over "5" and expect "5" with one message, and should expect "" on a first invalid entry.